The scale overload value setting is read back using the current culture. A value saved on a machine with a different decimal separator, comma or dot, can throw or come back with the wrong magnitude. It should always read as the intended decimal, whichever separator was stored.

Today the getter for the scale overload value loads the setting through DBAccess.GetAppSetting. It checks the value with Convert.ToDecimal and returns it with decimal.Parse, and both calls use the current culture. The existing comment already admits the problem: a value written as "1,5" and read under a dot culture is probably either rejected or taken as a thousands grouping, so it reads as 15. The reverse mismatch fails the same way.

I'll turn any comma into a dot and then parse with CultureInfo.InvariantCulture, in both the validation step and the return. That way either separator counts as the decimal point. A file-level using for System.Globalization is still needed and I have to check it is there. The trade-off is that a stored value that uses a comma as a thousands separator would now be misread, but an overload threshold is unlikely to be written that way. The validation compares against zero, and the negative-to-"0" reset still works. The setter probably still writes in the current culture, and that is fine now. Tests should pin "1,5" and "1.5" both reading as 1.5 under a comma culture and a dot culture, and a negative value coming back as 0.